Elevation handling has several faults. When a user deletes one of their own elevation files, other parts of the app only learn that elevation data changed in general, not which file went away. The result of a tile download is never recorded, so the caller still thinks tiles are missing. Preloading tiles for a map extent asks for the wrong tiles. All three should work correctly.

In the user-file removal path, `_userTifFiles.Remove(file)` is followed only by a generic `ElevationDataChanged` publish. Anything that caches per-file state has no way to tell which file was removed. I'll publish `CustomElevationFileRemoved` with `file.FilePath` just before the generic event. This path only works if the exact instance from `UserFiles` is passed in, so the view model's recycle-bin call needs to look the file up by path. In the download lambda, `allDownloaded` is a local from the tuple deconstruction. Assigning the `DownloadTiles` result to it does nothing visible outside. It should go to the outer `areAllDownloaded` flag, which the lambda probably captures. That flag should take the pre-check value first, then the download result if a download was needed. Otherwise the already-downloaded case would leave it stale.

For extent preloading, `DetermineRequiredTileFiles` takes `(lonLeft, lonRight, latUp, latDown)`, but I pass `LatMin` before `LatMax`, which swaps up and down. I'll fix the argument order here rather than change the provider signature that other callers depend on. Providers must also floor negative coordinates instead of truncating them. A test should check that an extent in the southern or western hemisphere requests the right tile set. It should also check that `areAllDownloaded` reflects a failed download.